The settings page for chat bubbles has no way to show whether a bot's replies get bubbles, or why that can't be changed under the Desktop Look. Users need the Reply Bubbles switch to show what is actually applied. When the Desktop Look decides it, the switch should explain why it is locked: replies are drawn without bubbles, and with them while High Contrast is on.

ChatBubbles already answers the page's other questions from a ThemeState. SetCorners passes state.DesktopLook through to the store, and Note describes the page. Nothing yet tells the Reply Bubbles switch what to show. The state already carries AppliedPlainReplies, so the switch should show its negation, not some stored preference. That way it matches what is drawn even when the Desktop Look overrides the user. I'm keeping the same (state, dark) signature the page's helpers probably use, even though dark isn't read yet. That keeps the call sites uniform.

For the disabled reason, I return a sentence only when state.DesktopLook is on, and null otherwise. Null means the switch can be changed. Under the Desktop Look, replies have bubbles exactly while High Contrast is on, and the note says so. The pane code that builds the switch probably needs wiring to these helpers, and that still needs a look.

A test should pin down that ReplyBubblesOn flips with AppliedPlainReplies. It should also pin down that the note is non-null only under the Desktop Look.